A PurgeProfile built with the constructor that takes only a type, a profile and a raw Y leaves its tool-corrected profile null. Any caller that reads or walks that profile has to guard against null. It should instead come back as an empty profile, since there is no tool.

This constructor deliberately skips sorting, tool correction and capturing the start point. It sets m_PurgeType, m_ProfileToGrind, m_RawProfile and m_RawY, then calls calculateTrack(). m_ToolCorrectedProfileToGrind is never assigned, so it stays null. The doc comment states this outright and says intersectionPoints passes the null on unchanged. Any consumer that iterates that list or counts it then fails on a null reference instead of simply finding nothing. The other construction paths probably fill the field with real curves.

The smallest fix is to set the field to an empty List<GeomAdaptor_Curve> in this constructor. Making every reader null-tolerant would miss new readers. I also need to rewrite the comment, because it currently documents the null. intersectionPoints and any other readers still need a look, since they may test for null. A test should build a PurgeProfile through this constructor and check that the tool-corrected profile is non-null and empty. It should also check that the raw profile and the profile to grind are still the input.